When a string has both an edited translation and a base-language entry in the local resource data, the lookup sometimes returns the base text instead of the edit. Which one wins depends on the row order in the table. Edited strings should always take precedence, with the base language used only as a fallback. Separately, the warning logged when LWI18NRES.XML is missing should be written as plain text rather than passed through localisation.

The lookup currently selects rows matching either LangID equal to LanguageID + 1000 (the edited language) or LangID equal to LanguageID, together with the StrID, and takes arrRow[0]. When both rows exist, the result depends on table order, so an edit can be silently ignored. The existing fallback query for the base language only runs when that combined select returns nothing, which means it only runs when neither row exists. It adds nothing in practice. I'll narrow the first select to the edited LangID so the current fallback naturally supplies the base row when no edit exists. This is simpler than sorting the combined result. A test should cover edited-only, base-only, both present in either table order (the edit must win), and neither present.

In the else branch that handles a missing LWI18NRES.XML, the log message is wrapped in GetLocalText(0, ...). Localising a message whose whole point is that the localisation file is absent is probably pointless and may re-enter the same failing path, so I'll pass the literal string straight to LogErrorToFile.